The grid layout with per-row heights places children wrongly when the start axis is vertical or the start corner is at the bottom. Row heights and vertical offsets should match the actual rows in every fill direction and corner, so children no longer overlap or leave gaps.

When I measure each row's height, the loop always takes children i * constraintCount up to (i + 1) * constraintCount. That only matches how children fill the grid when startAxis is Axis.Horizontal. With vertical fill, children run down the columns, so row i holds children i, i + lRowCount, i + 2 * lRowCount, and so on. I keep the horizontal walk as it is. For vertical fill I start at i and step by lRowCount, dropping the upper bound and keeping only j < rectChildren.Count. This is probably right only if lRowCount really is the row count in the vertical case, so I need to check how it is computed.

In positioning, lUseHeight adds heightByLine[j] for the lines before the child. When lStartCornerVertical is 1, the lines stack from the bottom, so the lines above a child are at the far end. For that case I index as lCellSpanY - 1 - j. Tests should cover vertical fill with uneven child heights, a bottom start corner, and a last row that is only partly filled.